In online play, two sync problems exist. Sending a party's full initial state to a newly joining client clears its dirty flags, so other clients miss pending delta changes. Also, the story-difficulty change hook sometimes fails to apply a new difficulty. Both should sync reliably.

The party serialization path calls party.NetworkSerialize with initialState and then always calls party.NetworkResetDirty. When initialState is true, this is probably a full snapshot for one new observer. Clearing the dirty flags then discards pending changes that the regular delta sync still has to send to everyone else. I want the reset to happen only for delta writes, so the existing comment about clearing flags after writing still holds for those. The alternative is re-marking flags after a snapshot, but that adds work and gains nothing.

OnChangeStoryLevelDifficulty compares the incoming value with this.onlineStoryLevelDifficulty. If the field already holds the new value before the hook runs, which is likely with a synced field, the check is false. StoryData.SetStoryLevelDiffculty is then never called. Comparing the old and new parameters fixes this. Tests should check two things: a snapshot write leaves the dirty flags set, and a difficulty change reaches StoryData even when the field already holds the new value.